The Settings screen code has some needless indirection: it fetches a Text component from the language header even though the header looks like it is already a Text. Part of a wider cleanup of redundant calls. Nothing visible should change: header and back-button labels behave as before.

Today `UpdateUIControls` fills `LanguageHeader` with the localized "language" string plus a colon, and `OnDisable` clears it. Both go through `LanguageHeader.GetComponent<Text>()`. If the field is already declared as a `Text`, which is probably the case given how it is used, that lookup just returns the same component. It adds a call and noise without changing the result. I need to check the declaration first. If it turns out to be a `GameObject`, I have to retype the field to `Text` and reassign it in the inspector, or the reference is lost. This is the same kind of tidying as dropping `.transform` on a value that is already a `Transform` elsewhere.

I leave `Back.GetComponentInChildren<Text>()` alone. `Back` is probably a button whose label sits on a child object, so that lookup actually does something. A check should confirm that the header still shows the localized text with the colon after a language switch, and is empty after the screen is disabled.